The dungeon randomizer picks a random style and size and moves the camera to the middle, but it never builds a dungeon, so there is nothing on screen to look at. Each pick should build a real dungeon of that style and size, and a fresh one should replace it on every new pick.

Right now DungeonRandomizer sets Style, Seed, Width and Height on the Dungeon and points the CameraOrbiter at the centre, and that is all it does. BuildRandomizer adds a bare Dungeon with none of its prefab references and no BlockGridManager, so building would fail even if it were asked to. I want to call CreateDungeon right after the size is chosen. To make that work I am moving the reference wiring out of the game scene into a shared AddDungeon helper, rather than copying the block. The randomizer's dungeon needs SettingsFromStyle off so that the random size holds, and NumFloors set to 2, because a boss floor needs a floor below it. Building probably also needs an adventure object with a TurnManager, which I will add disabled. PlayerHud must skip drawing when there is no Party.

The test should check that floor (0,0) matches the random Width and Height. After the run, it should check that GetFloor(0,0) returns a different map object, which proves the dungeon was actually rebuilt at least once.